The dialog code in namespace DC_WFS200C_AP_PC is hard to read and maintain. Its message-map getters, their cached static fields and several handlers have short names such as fhd, fhp, fhs, fht, fjd, fjn, fjo, fjr and fkf. These names say nothing about what the functions do or which dialog they belong to. Some helper calls in this code have names just as unclear. The file header and one summary comment also describe the code by pointing outside it instead of saying what it does. Every name and comment here should state its purpose plainly, and the dialogs should behave exactly as they do now.

This part of Module1 holds the class table entries, constructors and message maps for four dialogs: CDlgClearDataWarning, CDlgEditOneOfSensor, CDlgFindWiFiSensor and CDlgGetIpAndConnect. It also holds the handlers those dialogs call. The code itself is clear enough. The edit-sensor dialog fills its edits from the sensor's address, port and coefficients, and reads them back when Enter is pressed. The find dialog empties its result list at +192 and inserts one item per entry of the array at +188, then attaches each result as item data. The error-data loader has an empty body. The problem is the labels. None of fhd, fhp, fhs, fht, fjd, fjn, fjo, fjr or fkf tells a reader which dialog a function serves or what it does. Neither do the caches s_fhd, s_fhp, s_fjn and s_fkf, or the array helpers ekw and eky.

I name each function after what it does. The four map getters become Get…ThisMessageMap with the dialog's name in the middle. That matches the pattern the app module is taking on with GetAppThisMessageMap and GetDialogThisMessageMap. Each cache field takes the same dialog name plus MessageMap. fhs and fht become FillSensorEdits and ReadSensorEdits. fjo and fjr become FillResultList and SetResultItemData. fjd becomes LoadErrorData. In the find dialog's loops, the calls go to the renamed array helpers IntArrayGetSize and IntArrayElementAt. I rename in place rather than adding well-named wrappers over the old functions. Wrappers would leave two names for each function, and the unclear ones would keep turning up in call sites.

The file header and the LoadErrorData summary need rewording too. Right now they describe the code by reference to something outside it. They should say what the code does: this file holds the dialogs' entries, constructors, message maps and the handlers they call, and the loader has nothing that shows the file at +208 it reads. The comments elsewhere that name these functions get the new names as well. That includes the OnInitDialog notes about ordering and the Enter note in PreTranslateMessage.

Behaviour must not move. The map entries stay the same, byte for byte. WM_KEYDOWN (256) on the edit dialog still unpacks the repeat count from the low word of lParam and the flags from the high word. OnSize (5) and OnClose (16) on the get-IP dialog stay as they are, and both still return 0. The offsets and the messages 1125 and 1126 sent to the IP control at +2940 are not touched. One risk is name collisions. Module1 is a partial class, and other files in this namespace may already define something like LoadErrorData or FillResultList. I still need to check that. There is a separate global Module1, and because it is a different class its names do not clash with these.

Other files must follow. The GetMessageMap overrides for the four dialogs return the renamed getters. The edit dialog's OnInitDialog calls FillSensorEdits after DialogExOnInitDialog, and PreTranslateMessage calls ReadSensorEdits on Enter. The error-data OnInitDialog calls LoadErrorData and uses WinFormsControlGetControl for the host at +232. The find dialog's OnInitDialog calls FillResultList and then SetResultItemData, in that order. The array helpers' own definitions move to the new names wherever they live. A search for the old identifiers across the project should come back empty.

To test this, a build is the first check, since any call site I miss will fail to compile. Beyond that, a test should confirm that each dialog's GetMessageMap still returns a map with the same message IDs as before. It should confirm that the edit dialog's OnInitDialog still fills the edits and returns 1. It should confirm that Enter reads the edits back and returns 1, so the dialog stays open. It should also confirm that the find dialog inserts one list item per result, with the matching data attached.